On the product registration form, pressing Enter in the minimum-stock field does nothing when the app runs under Mono. On Windows, Enter there moves the user on to the description field, and the description appears to be filled in from the category, brand and name. Under Mono that step is skipped, so users have to type the description themselves. Enter should behave the same on both platforms.

txtStockMinProd only reacts to Enter through txtStockMinProd_KeyPress. That handler ends by focusing txtDescripcion, and it probably also composes the description text. txtStockMinProd is a masked box, and under Mono a masked box never raises KeyPress, so the handler never runs. The current test hides this: it writes "TORNILLOS STANLEY X100" straight into txtDescripcion instead of going through the keyboard path.

I don't want to copy the KeyPress logic into a second handler. I'll add a txtStockMinProd_KeyDown handler, which Mono does raise. On Keys.Return it calls txtStockMinProd_KeyPress with a KeyPressEventArgs for char 13. The catch is Windows: there KeyDown and KeyPress both fire, so the logic would run twice. Setting e.SuppressKeyPress in KeyDown stops the follow-up KeyPress, so each platform runs the logic exactly once. Other keys go through KeyDown untouched. The handler also has to be hooked up in the designer file next to the existing KeyPress, Enter and Leave handlers. I'll leave a short comment so nobody removes the suppression as redundant.

In the test I'll stop setting txtDescripcion directly and instead fire OnKeyDown on txtStockMinProd with Keys.Return. Then I'll assert that the saved Producto row for 'X100' has Descripcion "TORNILLOS STANLEY X100". That pins down that the description really comes from the Enter path.